The directory settings test cmdlet mishandles the credential parameter set. When a user passes `-ADAdminCredential` instead of a username and password, the credential is never turned into the username and password values that later steps read. Those steps then act as if no admin login was given. The credential form should behave exactly like supplying `-ADAdminUsername` and `-ADAdminPassword` directly.

Right now the per-record step looks up the credential in `cmdletrecord.Parameters` using `CmdletParameter.DirectorySettingTest.DirectoryAdminCredential.ToString()`. If found, it writes the username and password under the `DirectoryAdminUsername` and `DirectoryAdminPassword` enum strings. The cmdlet's own members are named `ADAdminCredential`, `ADAdminUsername` and `ADAdminPassword`. The parameters dictionary is probably keyed by those bound parameter names. If so, the `ContainsKey` check never matches, so the conversion silently never runs. Even if it did run, the values would land under keys that the plain username and password path does not use.

I'll key all four lookups with `nameof` on the cmdlet's own members instead of adding or renaming enum entries. That keeps the keys tied to the actual parameter names and survives future renames. I still need to check that the later steps reading the username and password use these same names and not the enum strings. Otherwise the credential path would fix itself while that read stays broken.

A test should invoke the cmdlet with `-ADAdminCredential` and assert that each record ends up with `ADAdminUsername` and `ADAdminPassword` entries matching the credential. A second test should confirm that supplying the username and password directly leaves those entries untouched.